The CBCLogic partial-class files with numbered names (CBCLogic.2.cs through CBCLogic.6.cs) are getting descriptive names, but this file's `#if OTHER_VERSION` blocks still point readers to "the copy built is CBCLogic.N.cs". Once the rename lands, those pointers lead nowhere, and anyone comparing a disabled copy with the compiled one has to hunt for it. Every such comment here should name the file that actually holds the compiled copy of that method. Each pointer should name the file that fits its method group, and the rest of the comment should stay as it is.

This file keeps a set of methods inside `#if OTHER_VERSION` blocks. Each block opens with a comment naming the file that holds the copy that is actually compiled. The update methods (UpdateUnrelatedParty, UpdateRelatedParty, UpdateProfitBeforeTax, UpdateStatedCapital, UpdateTangibleAssets, UpdateIncomeTaxPaid, UpdateIncomeTaxAccrued, UpdateNumberOfEmployees, UpdateAccumulatedEarnings, UpdateCBCNote), AddMapping, UpdateMappedItemValue and the two XML/preview methods all point at CBCLogic.2.cs to CBCLogic.6.cs. These numbers say nothing about what each file contains. With the files moving to descriptive names, the comments would point at files that no longer exist.

The need is purely about navigation. The directive blocks are never compiled, so nothing about build output or behaviour depends on these comments. They are what a maintainer follows to find the live version of a method, and a stale name breaks that.

I am keeping the blocks and only rewriting the file names in the comments. Deleting the disabled copies would be the other obvious move. But several of them carry notes on how they differ: one is written for another program where GridResult() without arguments, GridResult.Success/Message, RenveFenDataConverterForOECDUtilities and TaxPeriod.LangID/CBaseCurrency exist nowhere, and another for a program with RenveFenUIRenderingOECDUtilities. Removing them is a separate decision from fixing stale pointers. The sibling files being touched at the same time follow the same pattern, with CalculationLogic and DTCLogic comments pointing at descriptively named copies. Staying consistent with that argues for updating the references rather than restructuring.

The mapping has to be exact per number:
- 6 becomes CBCLogic.RevenueAndCapitalUpdates.cs: unrelated party, related party, profit before tax, stated capital, tangible assets.
- 5 becomes CBCLogic.IncomeTaxAndEmployeeUpdates.cs: income tax paid, income tax accrued, number of employees, UpdateMappedItemValue.
- 4 becomes CBCLogic.CbcXmlAndNotes.cs: accumulated earnings, the CBC note update, the preview method.
- 3 becomes CBCLogic.CreateCBCXML.cs.
- 2 becomes CBCLogic.AddMapping.cs.

A couple of these groupings look odd against their new names. UpdateAccumulatedEarnings sits in the "XmlAndNotes" file, and UpdateMappedItemValue sits in the "IncomeTaxAndEmployee" file. I should probably confirm in those target files that the methods really live there, rather than trusting the number-to-name mapping alone. For the two long comments, only the file name changes; the trailing explanation after the semicolon stays exactly as written. One block sits after a line with trailing whitespace, and I will leave that line as it is to keep the change to the comments.

Nothing else in this file needs to change, because none of these comments are read by the compiler. I should still search the project for any remaining mention of the CBCLogic numbered names, in comments, project includes or docs, so no stale reference survives elsewhere. The project file's compile items need a look too, in case files are listed explicitly rather than picked up by glob.

There is no runtime behaviour to test. The useful check is a build with OTHER_VERSION undefined, which should be unaffected. Beyond that, a grep confirms that every file named in a "the copy built is" comment exists and defines a method with the same name as the disabled one. That pins down that each pointer resolves to the compiled copy after the rename.